The public models returned by the family-share client have names that mostly copy the raw API field names or read awkwardly next to each other. Examples are ShareCtime, ShareCountLimit, UserIsJoined, ActionDetail, Notified, and the share-kind values MyUploaded and JoinedByOthers. Callers have to learn the wire vocabulary to read the results, and the same ideas are spelled differently from record to record. The models should use short, consistent names: ShareKind with Mine and Others, CreateTime, CountLimit, NoticeOn, InviterName, InviterFace, Joined and Detail. The values they carry and their defaults must stay exactly the same.

Right now the family-share service reads each envelope and builds positional records from the raw DTOs. It names the record arguments almost word for word after the JSON fields. The list mapping sets share_type "others" to FamilyShareKind.JoinedByOthers and everything else, including a missing value, to MyUploaded, then passes that as Kind. The detail mapping fills ShareCtime and ShareCountLimit. The self-info mapping sets Notified from notice_set being 1. The three invite-building paths fill UserName, Face and UserIsJoined. The activity mapping fills ActionDetail.

The problem is naming, not behaviour. Several of these names repeat the context they already sit in, like the "Share" prefix inside a share detail record. Others hide what the value means. In the invite record, UserName and Face are the inviter's name and avatar, not the current user's. UserIsJoined is really just "has joined". Kind means little unless you already know it is a share kind. I want names a caller can read without the API docs beside them.

I'll rename the record properties and the enum members directly instead of adding alias properties or obsolete forwarders. Aliases would leave two names for one value on records that are built positionally, and that invites confusion about which one to use. A clean rename makes the compiler find every use. The same kind of tidy-up is going on in the ordinary share service in the same pass, so the naming across the client ends up consistent.

Each mapping must keep its exact right-hand side. The null fallbacks stay as they are: empty strings, 0, "folder" for FileType, and null for the inviter face in the two invite paths that have no user data. The share_type rule stays the same, and only its comment changes to say Mine. NoticeOn and Joined still compare against 1, so any other value, or a missing one, gives false. InviteCode still falls back to the code that was passed in, in the lookup path.

Beyond this file, I have to update the record declarations themselves, meaning the list item, detail, self-info, invite and activity records, plus the FamilyShareKind enum. Then every consumer needs updating: view models, bindings, sample code and docs that use the old property or enum names. XAML or string-based bindings will not fail at compile time, so I'll search for them by text. I should also check whether any of these records are serialized or cached anywhere. If they are, renaming the properties changes the stored shape and may need a migration or attributes.

Tests should pin the mappings under the new names. They should check that "others" gives Others, and that "mine", an empty value or a missing share_type gives Mine. They should check that CreateTime and CountLimit come from share_ctime and share_count_limit. NoticeOn should be true only when notice_set is 1, and Joined only when user_is_joined is 1. InviterName, InviterFace and Detail should carry the user name, face URL and action detail. When fields are missing, the defaults should still be empty strings, zero and null.